The JSON reader classes in AstIO are cluttered with single-use temporaries. The currying adapters store the result of Next.Invoke in a local called "next" only to pass it to a constructor on the following line. The one-operand case readers for I_M32ds copy x[1] into a local "value" before indexing "K". This noise is repeated across dozens of near-identical classes and makes the real logic harder to scan and review. The code should read as direct expressions, with parsing behaviour, results and exceptions exactly as they are now.

Right now each currying adapter, such as the one returning AstIO.ValueAdapter, AstIO.IntThenValueFunc or AstIO.IntIntThenValueFunc, and their I32 counterparts, overrides Invoke. It calls this.Next.Invoke on its argument (expected, actual or name), assigns the result to a local with a very long FSharpFunc type, and on the next line wraps that local in the next adapter. The case readers for I_M32ds, namely Adcl, Addl, Andl, Btcl, Btrl, Btsl, Orl, Rcll, Rcrl, Roll, Rorl, Sarl, Sbbl, Shll, Shrl, Subl and Xorl, all do the same small dance. They assign x[1] to a local "value", then call this.ExprReader.Invoke(value["K"]), wrap the result in X64instr.Lit and build the case with the matching New method.

None of these locals is read more than once, and none exists to control when something is evaluated. They only exist because each intermediate step was written out as its own statement. The outcome is a lot of repeated type text, especially the nested FSharpFunc signatures, that hides the one thing each method actually does. Sibling files in AstIO share the same pattern: the I_R16ds readers, the M32d and M32 binders, CollectExprIds and the Ast.Item parser factory. I'll handle them in the same style so the partial class reads consistently.

My fix is to inline each temporary into the expression that uses it. The adapters become a single return of new Adapter(this.Next.Invoke(arg)), and the case readers index x[1]["K"] directly inside the ExprReader call. I considered a more ambitious refactor. All the I_M32ds readers differ only in the New factory they call, so one generic reader taking a constructor delegate could replace them. That would change the class structure and could affect anything that looks these types up by name. It's a bigger step than the cleanup that's being asked for. Plain inlining keeps every class and signature in place.

Behaviour has to stay identical, so I'm checking evaluation order. In the adapters, Next.Invoke still runs before the constructor, because C# evaluates arguments first. In the readers, x[1] is evaluated, then ["K"], then ExprReader.Invoke, then the Lit and New calls, which is the same order as before. If x has fewer than two elements, or x[1] has no "K" entry, the same indexer throws the same way, just from a different source line. The comment on the Adcl reader about index 1 skipping the case-name tag still applies and should stay with the return statement. The comments in the R16 file about ArityCheckedParser and the Lit wrapping should also be kept.

In CollectExprIds the Binary case currently copies s into ps and reads Item2 and Item3 into temporaries before updating s and expr. After inlining, s is assigned from CollectExprIds(s, binary.Item2) first, and then expr is assigned from binary.Item3. That still works because binary is a separate local cast from expr before either assignment, so reading Item3 after s changes still sees the original node. I need to confirm the assignment order keeps s updated before expr, as it is now.

For tests, the existing AstIO round-trip tests should be enough, as long as they cover at least one one-operand I_M32ds case and one I_R16ds case. They should check that a JSON array with the tag at index 0 and an object with "K" at index 1 parses to the expected Lit-wrapped case. A CollectExprIds test on a nested binary expression should pin down the identifier order, with the right operand at the head of the list. I'd also check that a too-short array still fails as it did before.